When a design-mode save both hits the device-profile limit and is stale because another till wrote in the meantime, it can never be saved. Whichever sheet the cashier answers first, "Записать поверх" on the conflict or retiring a profile on the limit sheet, the next write runs into the other problem and just flashes a save error. The first answer is lost. The wanted outcome is that the second sheet appears and keeps the first answer. The edit should then be written next to the other till's change, with the chosen profile retired, whichever sheet came first.

Today `ResolveAsync` handles the conflict sheet. For any choice other than "theirs" it calls `DesignOutbox.SaveAsync` with the choice but always passes `null` for the profile to retire. `RetryAsync` does the reverse for the limit sheet: it passes the picked `retire` but `null` for the choice. Both then hand the result to `Done(mode, d, w)`. That method only recognises `Saved` (apply the written text and flash "saved to cloud") and `KeptLocal`; every other kind, including `Limit` and `Superseded`, falls through to `DesignModeSaveError`. After that, `then` is invoked unconditionally.

So the bug is structural. Each follow-up write answers only one of the two questions the outbox asks, and a second refusal is treated as a failure instead of a new question. The kept-local path makes it worse. When the edit comes back after the user backs out of the limit sheet, another till may have written in the meantime, so the retry from the limit sheet lands on `Superseded` and errors.

I want `Done` to be the single place that reads the outcome of any post-decision write. On `Limit` it should reopen the limit sheet through `LimitAsync`, carrying the conflict choice already made. On `Superseded` it should reopen the conflict sheet through `Conflict`, carrying the profile already retired. That means `Done` needs `owner`, `pending`, `then`, `retire` and `choice`, not just the draft. `Conflict` and `LimitAsync` each gain an optional parameter for the other decision. `ResolveAsync` passes the carried `retire` into `SaveAsync`, and `RetryAsync` passes the carried `choice`. The limit target comes from `pending.Draft.Target`. On the "save to profile" button that pending is the workspace-retargeted copy, so a later conflict sheet still belongs to the retargeted draft.

`then` has to move into `Done` and run only on a terminal outcome. Otherwise the continuation would fire while another sheet is still open, and it could fire twice once the chain finishes. The "theirs" branch keeps its early return with its own `then` call.

The alternative the code hints at is to make the user start the save over after the second refusal. That is exactly what loses the decision, and the outbox already accepts both `retire` and a choice in one call, so threading both through is cheap. A merged sheet asking both questions would also work, but the outbox only learns about the second problem after the first write, so chaining the sheets follows how the server actually reports. If a retry hits the same obstacle again, the matching sheet simply reappears with the carried value, which is acceptable.

The test should cover both orders. In one, the other till writes before the save, so the conflict comes first and the limit follows. In the other, the user backs out of the limit sheet, the other till writes, the kept edit is reopened, and the conflict follows the retire. In both, the pending entry for this device must disappear from the outbox. The served file must no longer contain the retired `device-dev3`, must keep the other till's `precheckBillCode: true`, and must have our moved `menuBar` item.